The evolution effect's rarity stars have no path to move in along. When the effect runs, it looks up a star-appear path on the star panel, and that path does not exist, so the stars cannot animate into place. Build that path so the star appearance plays properly.

BuildEvolutionEffect creates the EffectController_Awake root. It fills _stars with six placeholder children under _Panel_Star and sets each one inactive. It then wires the material slots and the skip and next taps. Nothing adds an iTweenPath, so anything that moves the stars along a named path finds nothing. That lookup probably happens in the effect's own animation code by name, and I still need to check the exact name it uses. I expect it is "StarAppearPath".

The fix is to add an iTweenPath component to _Panel_Star's GameObject with that pathName. I give it two nodes, starting 200 units below and ending at the origin, so the stars rise into their resting spot. Putting it on the panel keeps it next to the stars, as the other placeholders are. A test should check that the panel has an iTweenPath with that name and two nodes.